The Mlwb07 card does not compile against the current game assemblies. It refers to the choosable interface through a namespace that no longer exists. The card should build again and still be offered and handled as a choosable option, as before.

Mlwb07 implements IChoosable and imports it through the MegaCrit.Sts2.Core.Models.Monsters.KnowledgeDemon namespace. The game assemblies we build against now expose KnowledgeDemon as a type under MegaCrit.Sts2.Core.Models.Monsters. That namespace import therefore fails to resolve, and the bare IChoosable name fails with it. The interface probably lives nested inside KnowledgeDemon now. The new harness code also imports MegaCrit.Sts2.Core.Models.Monsters directly, which fits that layout.

The smallest fix is to import MegaCrit.Sts2.Core.Models.Monsters and write the base as KnowledgeDemon.IChoosable. I could add a using alias instead, but the qualified name makes it clear where the interface comes from. I still need to check that the interface members Mlwb07 implements keep the same signatures. I also need to look for other cards that import the old namespace. A test should confirm the card still registers and is still treated as choosable.